The packet buffer `mPacketBuf` is sized with a bare literal 10 plus the maximum data length. It is not tied to the declared header and tail lengths. If those lengths change, or do not add up to 10, a full-length frame may not fit, or the buffer drifts from the real frame layout. The buffer should hold exactly one maximum-size frame: header, maximum data and tail.

Right now `mPacketBuf` is allocated as `10 + DATA_MAX_LEN`. The packing routine returns its frame length as `PACKET_HEAD_LEN + length + PACKET_TAIL_LEN`, and `PACKET_TAIL_LEN` is 2. So the magic 10 quietly stands in for header plus tail. Nothing ties the two together. Whenever `PACKET_HEAD_LEN` is edited, or if it is not 8, a payload at `DATA_MAX_LEN` can write past the end or leave unused slack. I will size the buffer from the same three constants the return statement uses, so allocation and reported length always agree. A separate "frame overhead" constant would only add another value that could fall out of sync. While I am there, I will drop the `(int)` cast on that return, which is probably redundant if `length` is already an int (worth checking), and trim the stale parenthetical history from the `TYPE_TOTAL` comment.

The thing to test is a frame packed with `length == DATA_MAX_LEN`. It must fit entirely in `mPacketBuf`, and the returned length must equal the buffer's length. It also needs a look whether any callers assume the buffer is exactly `10 + DATA_MAX_LEN` bytes.